Today the one-time application setup runs only when the main menu scene opens first: loading options and the save, starting the audio, creating the keyboard mapper. If a level scene is opened directly, that setup is skipped, and on non-GOG builds no Steam manager exists either. Setup should happen exactly once, whichever scene starts the application.

At present, AppLoaderMainMenu.Init checks EnterPointMainMenu.appIsInit. On a first start it calls ConfigDefines.Init, loads the game options and the save, initialises AudioController, creates a persistent "KeyboardInputMapper" object and then sets the flag. Because this block lives only in the main menu loader, a level scene that starts the application on its own never gets it. The level loader needs the same setup. Copying the block into it would let the two copies drift apart, so I am moving it into a single InitApp in the level-side AppLoader and calling that from both loaders.

InitApp returns early when appIsInit is already set, so the main menu loader can call it unconditionally. I still read firstStart before that call, because the splash decision depends on the value from before setup. The persistent object now carries the SteamManager as well, added only when GameOptionsController.Instance.IsGOG is false, so it has to come after the options are loaded. The imports that only the moved code used go away here. Tests should check that the options and the save are loaded, that the keyboard mapper exists once, and that going back to the menu after a level still shows the requested screen and not the splash.